This file reaches the game's networking types through two local aliases, SNetNet for SNetwork.SNet and SNetPlayer for SNetwork.SNet_Player. The names are confusing. "SNetNet" reads like a typo, and anyone comparing this code with the game's API or with docs has to translate each alias back to the real type. I want the file to use the game's own type names so the send paths (hello, snapshot, supply kinds, probes, raw sends) are easier to read and search. Nothing about how packets are built, gated or sent should change.

Right now the file declares two using aliases at the top. SNetNet maps to SNetwork.SNet and SNetPlayer maps to SNetwork.SNet_Player. Every send helper takes its target as an SNetPlayer: TryApiSend, SendHello, SendSnapshot, SendSupplyKinds, Send, SendProbe, SendRaw and MaySpeakTo. SendRaw then calls SNetNet.GetSendSettings and SNetNet.Core.SendBytes. The code works, but the aliases add a layer of indirection that buys nothing. A reader sees "SNetNet.Core" and has to work out that it is just SNet.Core. A text search for SNet_Player misses every parameter here.

The direct fix is to import the SNetwork namespace once and write SNet and SNet_Player by their real names. I could fully qualify every use as SNetwork.SNet_Player instead. That avoids widening the set of imported names, but it makes each signature noticeably longer for no gain. Renaming the aliases to match the real names would look the same at each use site while still hiding where the types come from. A plain namespace import is the usual way to handle this and keeps each signature short.

The risk of importing a whole namespace is name collisions. Everything in SNetwork now shares scope with System, System.Threading, HarmonyLib and the Il2CppInterop array types. I need to check that nothing used unqualified in this file becomes ambiguous. There is a subtler case too. The code lives inside namespace SelroTra.GTFOCombatPanel, and types declared in that namespace win over imported ones without any warning. If the project defines its own SNet or SNet_Player there, the new references would quietly bind to it. That needs a look before I rely on the import. The existing fully qualified SNetwork.SNet_ChannelType.GameNonCritical in SendRaw still resolves, so I can leave it as it is.

The signatures change only in how the parameter type is spelled. They still refer to the same SNetwork.SNet_Player, so callers elsewhere compile unchanged and the methods are binary-identical. The bodies keep the same behaviour. Each internal sender still returns early on a null target. Send still asks MaySpeakTo before anything goes out. SendProbe still counts probes per lookup. SendRaw still gets quality and channel from GetSendSettings for the GameNonCritical channel, converts the packet to an Il2CppStructArray<byte> and hands it to Core.SendBytes. No other file needs to change, because the aliases were local to this one.

Since this is a pure renaming, the main check is that the project builds with no new ambiguity errors or warnings. It is also worth confirming in the compiled output that the parameters and the SendRaw calls still bind to SNetwork.SNet_Player and SNetwork.SNet and not to some same-named type. If there is an existing test or harness around the send paths, it should still show hello, snapshot and supply-kind packets reaching a target. MaySpeakTo should still block kinds it has no grounds for, exactly as before.